The NZS3404 bolted end-plate equations, including the one that logs "SCNZ X.D.5" for M6, still name their symbols (M6, Alpha, M4, e, a_e_1) through a separate NomenclatureBEP_Symbol type. Symbol lookups are being brought together so equation code refers to symbols through NomenclatureBEP itself. This equation and its M5 and M6_Prime siblings need to follow that, so the project keeps building and the design log reads exactly as before. The labels an engineer sees in a calculation report must not change or shift position.

This equation writes one of two log lines. If a times factor applies, it logs the M6 label, the factor, and the labels and values for alpha, m_4, e and a_e1, then the result. If not, it logs the same labels and values without the factor. Both are tagged "SCNZ X.D.5" at medium priority. Each label comes from NomenclatureBEP.DisplayName, and the argument is named through NomenclatureBEP_Symbol. That split between the class that resolves names and the type that names the symbols is what the consolidation removes. The new EN1993 equations already call NomenclatureBEP.DisplayName with plain integer ids, so the symbol identity probably now lives with NomenclatureBEP.

I could switch to bare integers like the EN equations, or keep a thin alias type so nothing here changes. Bare numbers make the NZS equations hard to read and easy to get wrong. M6, Alpha, M4 and a_e_1 say what they are, and a mistyped integer would still compile. An alias type would keep the duplication we are trying to drop. So I'll refer to the same names as members of NomenclatureBEP, one for one, and touch nothing else.

The format strings, placeholder order, value formatting with DataType.LongDistance, and the clause reference all stay as they are. The order of labels in each array must not change, because the indices in the format strings depend on it. The main risk is a member on NomenclatureBEP that resolves to a different entry than its NomenclatureBEP_Symbol counterpart, especially lowercase e and a_e_1. I still need to check that mapping. The sibling equations for M5 and M6_Prime get the same treatment in both branches. Other files that still use NomenclatureBEP_Symbol probably need the same edit, and a project-wide search should find them.

A test should run this calculation with logging on, once with a times factor and once without. It should check that the logged text, including the M6, alpha, M4, e and a_e1 labels and their positions, matches the earlier output. It should also check that the result is unchanged, since only label lookup moves.